The festival receipt print reads the wrong data. Saving a festival receipt now writes the member's payment into MemberTrans with bill type FE. Printing still looks for the receipt's customer, amount and bill rows in Outstanding under the HARV flag. As a result a freshly saved festival receipt prints with no customer name, a zero amount and no bill lines. The printed slip should show the member, the net amount received (including any LS discount from Collection) and the bill rows for the same receipt that was just saved. Cashiers hand this slip to members.

Today the print routine runs three queries against the transaction database, and all three filter Outstanding by isnull(Flag,'') in ('HARV'). The first gets the customer: it picks the top cusCode from Outstanding for the receipt's refno, RecIssNo, yearcontrol and rdate, skipping rows where de is 'Y', and then looks that code up in customer. The second nets the amount, adding rows where reciss='R' and subtracting all others. It also pulls a Discount subquery over Collection rows flagged 'LS'. The third lists the bill rows, each with RecIssNo1, which is the RecIssNo of the earliest row by Rdate for the same BillNo.

The cause is simple. The save path now writes festival payments to MemberTrans, with BType CREC and Flag C, and the bill type that identifies them is FE. The new test's expectations show this. Nothing lands in Outstanding under HARV for these receipts. So the customer subquery finds nothing and CusName stays empty, which means only the rule line prints. The amount sum returns NULL and Val turns it into 0. The detail loop never runs.

My fix is to point each of the three queries at MemberTrans and filter on isnull(BillTypes,'') in ('FE') in place of the Flag test. I'm leaving the receipt keys alone: refno, RecIssNo, yearcontrol, rdate and the de<>'Y' check. The comments elsewhere say those keys identify one receipt and must change together. I'm also leaving the Collection discount subquery alone, because the LS discount still lives in Collection. I thought about filtering on Flag='C' in MemberTrans, since the save writes that value. But BillTypes='FE' is what marks a festival entry. Flag may also be used for other member transactions, so filtering on it could pull in unrelated rows. The customer query keeps its TRANDB prefix because it runs on MainCon. The other two stay unqualified on TranCon. The RecIssNo1 subquery also has to move to MemberTrans with the same FE filter. Otherwise it would keep reading Outstanding and print a wrong or empty number in the BillNo column.

There are edge cases. A receipt whose rows carry an 'I' reciss still nets negatively, just as before. With no LS rows, Discount comes back NULL and Val makes it 0. The earliest-row lookup is ordered by Rdate only, so ties fall to whatever row SQL Server returns first. That behaviour does not change. I still need to confirm that MemberTrans has the columns the detail loop reads by name. The loop selects *, so any field it reads that exists in Outstanding but not in MemberTrans would fail at runtime. I'll read through the loop body to check.

The same three queries appear in the other receipt print routine, with BillNo, RAMT, yearctrl and BillDate as parameters, and they have to move in step with these. I'll update the comments in both places so they describe FE MemberTrans rows in place of HARV Outstanding ones.

A test should save a receipt through the form, as the cashier would, and then run the print queries for that receipt. It should check that the customer resolves to the saved member. It should check that the amount equals the saved figure plus any LS discount. It should also check that the detail query returns the saved row, with RecIssNo1 equal to its own RecIssNo when it is the only entry for the bill. A case with a second, deleted row (de='Y') should confirm that the deleted row is excluded.